EntryEditForm7 refers to several of its controls under names that no longer match the controls the form actually has. As a result, the zero-amount check and the clear-inputs routine may read or reset the wrong boxes, or fail to resolve at all. The form's code should point at the intended controls so that validation and clearing behave as users expect.

Right now `ValidateInput` rejects a zero amount by testing `TextEdit30.EditValue = 0`. When that test is true, it shows the translated message and returns False before any lookup is checked. `ClearInputs` blanks `TextEdit10` and `TextEdit8` and resets `PictureEdit13` and `PictureEdit14` to `ImageResources.GetBitmap0142()`. The class also declares a `TextEdit` field called `filterEdit`. These names probably drift from what the layout part of the form defines. If they do, the amount check reads the wrong box and the clear routine leaves the real field and preview untouched. Sibling forms have the same mismatch and are being corrected by pointing their code at the layout's names.

I'll follow that approach and not rename the layout controls. Renaming the layout side would ripple through far more code. So the declaration becomes `DifferenceEdit`, the amount check reads `TextEdit44`, and the clear routine targets `TextEdit67` and `CodeEdit`. `TextEdit8` and `PictureEdit14` stay as they are. I still need to confirm that `CodeEdit` is a picture control with an `Image` property. I also need to search the class for any remaining uses of `filterEdit`, including `Handles` clauses, and update them. A test should enter 0 in the amount box and expect the message and a False result. A second test should confirm that `ClearInputs` empties the intended text box and resets that preview image.